Event-raising code across the app stops compiling once our own event-args types sit in a project namespace that shares the bare name `EventArgs`. Inside `Assistant`/`RENRILIO` namespaces, `EventArgs.Empty` and `EventArgs` parameters no longer resolve to the framework type. Builds must succeed with behaviour unchanged.

`MutableProductEntity` raises `ProductPropertiesChanged` with `EventArgs.Empty` in three places. Two are the `Price` and `Quantity` setters, which fire it only when `SetProperty` reports a change. The third is the method that assigns `Product` and calls `RaiseAllPropertiesChanged`. When code sits inside a namespace whose parent has a child namespace named `EventArgs`, C# name lookup finds that namespace before the imported `System.EventArgs` type. `EventArgs.Empty` then fails to bind. Handler signatures such as `OnWillEnterForeground` or `OnProductPropertiesChanged` that take an `EventArgs` parameter break the same way.

I could rename the namespace or add a `using EventArgs = System.EventArgs;` alias to each file. Renaming would touch every consumer of the custom args types. Aliases are easy to forget in new files. Writing `System.EventArgs` out in full is explicit and local. It also keeps override signatures, like `WillEnterForeground` in `PermissionDeniedBaseViewModel`, matching their base declarations. Other entities, commands, `BackgroundService`, view models and `AppManager` need the same treatment, and `AppManager` loses two unused usings along the way. There is no runtime change, so a clean build is the main check. A test could still confirm that setting a different `Price` or `Quantity` raises `ProductPropertiesChanged` once, and that setting the same value raises nothing.